The text and image editing dialogs decide which sections and controls to show from capacity flags whose names are vague or misleading. "Words" actually means the text is translated on the caisse, "Alignements" means vertical alignment, and single coarse bits like "FontDecorations" or "Colors" cover several separate properties. The "Regular" font attribute is really just "no attributes set". People who configure components cannot tell what each bit allows. Every flag should name exactly the one property it unlocks. The dialogs should show a section whenever any of its individual properties is editable. Bold and italic toggling must behave as before.

Today `UITextDialogModel` gets each `CanEdit…` property by masking `TextConfig.Capacity` against `UITextCapacity` members such as `Text`, `Words`, `FontFamily`, `Font`, `FontBold`, `FontItalic`, `FontDecorations`, `Colors`, `Alignements`, `HorizontalAlignement`, `Size`, `SizeHeight`, `SizeWidth`, `Margin` and `CornerRadius`. `UIImageDialogModel` does the same in its constructor with `Source`, `VideoSource`, `StretchMode`, `BackColor`, `Height` and `Width`. The names don't say what they grant. `Words` drives `ShowCaisseTranslationHint`. `Alignements` pairs with `HorizontalAlignement`, so it presumably means vertical. `Font` and `Size` look like umbrella bits that sit beside the specific ones.

I'm replacing these with one flag per editable property, each named for what it permits. Text gets `CanEditText`, `TextTranslatedOnCaisse`, `CanEditFontFamily`, `CanEditFontSize`, `CanEditBold`, `CanEditItalic`, `CanEditUnderline`, `CanEditStrikeThrough`, `CanEditForeColor`, `CanEditBackColor`, `CanEditVerticalTextAlignment`, `CanEditHorizontalTextAlignment`, `CanEditHeight`, `CanEditWidth`, `CanEditMargin` and `CanEditCornerRadius`. Images get `CanEditImage`, `CanEditVideo`, `CanEditStretchMode`, `CanEditBackColor`, `CanEditHeight` and `CanEditWidth`. I could keep the old names as aliases or add composite members, but that keeps the ambiguity alive. The section-level checks already OR several bits together, so composites aren't needed.

This shifts some section rules slightly. `CanEditFont` becomes true if any of font size, bold, italic, underline or strike-through is set. A config that allows only strike-through still shows the font section. `CanEditColors` is true for either fore or back color. `CanEditAlignment` is true for either axis. `CanEditSize` no longer has a standalone umbrella bit. It is true only when height, width, margin or corner radius is allowed. Any config that set just the old `Size` bit would lose the section, so stored or hard-coded capacities need a look. If capacities are persisted as integers, the bit values of the new members matter too.

Font attributes get a similar rename: `EUIFontAttributes.Regular` becomes `None`, which says plainly that no flags are set. `ToggleBold` and `ToggleItalic` treat a null `FontAttributes` as that empty value and XOR in the one bit. So toggling from null still yields just Bold or just Italic. Toggling again clears only that bit, and the other attribute is kept. I should check whether `ToggleUnderline` or other code references `Regular` and update it.

Beyond these two dialog models, the enum definitions need their members renamed. Every place that builds a capacity value must be updated, including the razor views and any component defaults that set capacities. The finer-grained per-control checks for underline, strike-through and the individual colors may also need updating wherever they exist. The compiler will flag the removed names, which makes the sweep reliable, but stored integer values won't be caught that way.

Tests should cover each section flag against single-bit capacities. Strike-through alone should make `CanEditFont` true. Back color alone should make `CanEditColors` true. Vertical alignment alone should make `CanEditAlignment` true. Each of height, width, margin and corner radius should alone make `CanEditSize` true, and an empty capacity should make all of them false. `ShowCaisseTranslationHint` should follow only `TextTranslatedOnCaisse`. For the image dialog, each constructor flag should map to exactly its own bit. For toggling, start from null and from Bold|Italic, and check that each toggle flips only its own bit.